The shop and workbench scene builder keeps its own private helpers for reading and filling serialized private fields. The other scene builders already share a common set for this, so the same job is done two ways, under different names and with different lookup rules. Reads here also return a bare object that every caller has to cast, and a field name that does not exist fails with an unclear null error rather than a clear one. I want this builder to use the same shared field helpers as the rest, with typed reads and no private copies, and I want the built scenes to come out unchanged.

This builder has two private reflection helpers. Get(Component, string) starts at the component's runtime type and walks up through BaseType until it finds a non-public, instance, declared-only field with that name, then returns its value as object. Fill<T> looks up a non-public instance field on the target's runtime type, sets it, and returns the target so calls can be chained. Every caller of Get casts the result itself: Animation for the chest card's "animationComponent", Component for the workbench "chestPrefab", and UIEffect and UIEffectsPlayback for the numeric value views. Fill is used to build PoolItem entries and to set the "section" and "button" fields on tab instances created through Activator.

The neighbouring builder already has a shared typed read and a shared Assign that sets a field on a plain object and returns it. Its typed read is being renamed from Field<T> to Get<T>. Keeping private copies here means two sets of lookup rules that can drift apart. They already differ: Get walks base types, while Fill does a single GetField without DeclaredOnly, so it cannot see private fields declared on a base class. Get's loop also has no stop condition. If a name is wrong, type eventually becomes null and the next call throws a NullReferenceException that does not name the field.

My plan is to delete both private helpers. I will replace each cast-and-Get with the shared generic Get<T> and each Fill with Assign. I prefer this to keeping Get and simply adding a generic overload beside it. The whole point is a single lookup path shared by all builders, and a second overload named Get would keep a second lookup path beside the shared one.

I need to check that the shared Get<T> finds fields declared on base classes, just as the removed loop did. "chestPrefab" on WorkbenchView or "animatedValueFx" on UINumericValueView may sit on a base type. If the shared version only looks at the runtime type, these reads would start returning nothing. Assign is called on a tab whose static type is object, because it comes from Activator.CreateInstance(tabType, true). So Assign has to resolve the field from the runtime type, not from the generic parameter, and the result still has to work with Array.SetValue. The shop's PoolItem call passes a component obtained through GetComponent(type), so Assign must take its value as object. Set stays as it is, and I should make sure the shared helpers do not also bring in a second Set with a conflicting signature.

Once the helpers are gone, the System.Reflection import in this file may no longer be needed. That depends on whether anything else here still uses reflection types, so it needs a look. The call sites read better without the casts, and nested uses like Set(Get<UIEffectsPlayback>(view, "effectsPlayback"), "effects", ...) now read from left to right. Any other builder that still calls Field<T> has to move to the new name in the same step, or it will not compile.

For tests, I want to build the shop and workbench roots and check a few things. Each PoolItem's "cacheObject" should be the expected view component. Every tab should have the right section and button. Each chest card's animation clip should be named "Papercase_tap" with a length of 1. Each numeric value view's effects playback should hold exactly its animated value effect, and the workbench chest prefab should end up inactive. I also want one case with a misspelled field name, to confirm that the shared helper fails with a message naming the field and not a null dereference.